Each grid on the form has its own copy of the same logic. Deleting a listed polyline's row, and the key filter that keeps the numeric cells to digits, '.', '-' and '+', are written out separately for the boundaries, foundations, L-profiles and break-lines grids. The copies can drift apart. The grids should share one behaviour, so that a fix in one place covers them all, and the tests should keep passing.

Right now dgvProfiles_CellContentClick casts the BindingSource item to DataRowView, removes Row["H"] from BL.htBoundaries and then calls RemoveAt. The boundaries, foundations and break-lines handlers repeat the same three steps. dgvProfiles_KeyPress repeats the numeric-key check from dgvBoundaries_KeyPress, inside its own try/catch, against its own grid's CurrentCell. I'll move the deletion into one static helper in the partial form class that takes the BindingSource and the row index, and each handler will call it. For the key filter I won't add a new method. dgvBoundaries_KeyPress already does the job, so I'll change it to read CurrentCell from ((DataGridView)sender) and not from this.dgvBoundaries. Then the profiles and foundations handlers just forward sender and e to it. Its try/catch still covers a null CurrentCell.

Once this file no longer names DataRowView, the System.Data using can go. The break-lines handler used to read the typed Row.H, and reading "H" through DataRowView should give the same value, but that needs a check. The existing test for deleting a profile row uses reflection to call the click handler. It should still confirm that the row is gone and that the handle has left htBoundaries. Its reflection helpers can move into TestSetup so other tests can reuse them.